When I switch the Parameterize view to online with the "Device" tool, the pages keep showing the offline values. The device's real settings only appear after I also press "From device". Going online should show what the device currently holds, including on pages opened after the switch. "From device" should still re-read the device to pick up later changes. Apply should still download, and Cancel should still discard edits.

Today the test only gets device values by pressing "From device" explicitly. It sets Mapper_PV_DampingTime to 7.5 after going online, opens INPUTOUTPUT, presses "From device", and only then expects txtDamping1 to read 7.5. That matches how the view seems to behave now: the "Device" tool changes lblCaption to "Parameterize - Online" but probably leaves the displayed data set as it was. So a user who goes online sees stale offline data without any hint. I want the "Device" switch to read the current device values itself. Pages shown later, such as ctrInputOutput1, would then bind to that online data. "From device" stays as the explicit re-read. I prefer this to making "Device" press "From device" behind the scenes in the UI, because the online data needs to be the source for every page, not only the page that is visible. The exact place in the view code where the mode switch happens still needs a look.

The test should pin down both paths. The device holds 7.5 before the view opens. After "Device", opening INPUTOUTPUT shows 7.5 with no extra step. Then the device changes to 8.5, and "From device" must show 8.5, which proves the re-read still works. The rest of that test keeps its Apply and Cancel checks. The write-protection test should go online first and then open DEVICE_SETUP. That order is the one users take, and a page opened after the switch must already be bound to device data. Choosing On in cmbSoftwareWriteProtection1 and clicking button1 must still write 1 to ElettronicServices_swWriteProtection.